The validation-code form decides when a write or read has finished by comparing the project manager's step properties with a generic "Non" value. Other forms compare the same properties with different end values, so each screen has its own idea of "idle". Now that the step state of each operation is reported as that operation's own loader step type, this form must recognise the idle (standby) state of each operation. Otherwise its polling timers may never stop, the read result may be taken too early or never, and the Write and Read controls may stay locked.

Today this form polls with three timers. WriteWaitTimer switches itself off once StepSetVar equals ProjectManager.ProjectManagerStep.Non. ReadWaitTimer waits for StepGetMAC to reach the same value, then copies GetVer into ReadValidationCodeTextBox and parses it. InterlockTimer enables WriteValidationCodeTextBox, WriteButton and ReadButton only when StepWriteValidationCode and StepReadValidationCode both equal Non. The MAC dialog compares the same StepSetVar and StepGetMAC properties with eStepSetMac.e_SetEnd and eStepGetMac.e_End. That is the real problem: one shared enum and two per-form end markers both describe the same idle state.

The step properties are moving onto the loader's per-operation enums. I will compare each one with its own STANDBY member: Loader.STEP_SET_VAR for StepSetVar, Loader.STEP_GET_VAR for StepGetMAC, and Loader.STEP_WRITE_VALIDATION_CODE and Loader.STEP_READ_VALIDATION_CODE for the two validation steps. I could keep a shared "Non" value and convert to it. That would bring back the ambiguity the typed enums remove, and it would differ from what the MAC dialog and the new date dialog now do. Comparing each property with its own type's STANDBY should also let the compiler catch a property being matched against the wrong operation's enum. I still need to confirm what type ProjectManager actually returns. The name StepGetMAC now sits oddly next to a STEP_GET_VAR type, but renaming it is outside this change.

The ordering in ReadWaitTimer matters most. GetVer must be read only after the get step is back to standby, so the comment stating that should now say STANDBY and not Non. The three interlock checks keep the same condition. If either validation step is not at standby, all three controls stay disabled, exactly as before.

A test should fake both validation steps at STANDBY and check that the text box and both buttons are enabled. It should then set one step to a busy value and check that all three are disabled. For ReadWaitTimer, a test should show that the text box is filled from GetVer only once StepGetMAC reports STANDBY and that the timer then stops. For WriteWaitTimer, it should show that the timer turns off on standby and keeps running otherwise.